In the Level 6 campaign scenario, three private booleans, gi, gj and gk, control one-time behavior. One waits for the spawners before setting up the enemy AI. One counts the game as played after the first minute. One counts a win only once. Their names say nothing, so readers have to trace every use to learn what each guards, and the comments even refer to them by these letters. The flags should have self-explanatory names, matching the other campaign levels, with no change in behavior.

Today Update checks !gi and searches with FindObjectsOfType for the Spawner objects. When it finds the faction 1 spawner, it marks that spawner as AI, adds an EnemySpawnerEndlessWavesAI, sets gi, and then turns activeAI off and allowCatapults on. The gj flag guards the one-time increment of SinglePlayerGameCount once Time.timeSinceLevelLoad is over 60, and that block also sets scenario_firstMinutePassed. The gk flag in logSinglePlayerWin keeps SinglePlayerGameWins from being incremented more than once. The logic is fine. The problem is only that the names carry no meaning.

I'll rename them aiInitialized, gameCounted and winCounted. Those are the names the sibling scenarios (Level 2, 4, 7 and 13) are getting in the same sweep, so the campaign classes stay consistent and someone comparing levels sees the same vocabulary. A comment or a shared base-class field could also explain the flags, but that would mean deciding whether these per-level fields belong in SinglePlayerScenario. That is a larger change, and I don't want to mix it into a pure rename. The comment in logSinglePlayerWin that names gk must change along with the code so it doesn't point at a field that no longer exists.

The fields are private, so nothing outside this class can reference them. Still, I should grep the file for any leftover gi, gj or gk, because single-letter names are easy to miss, for example in other methods or comments not touched here. Behavior should be identical, so no new test is strictly needed. If coverage exists, it should pin down three things. The AI is set up once and starts inactive. The game count goes up exactly once after 60 seconds. Calling logSinglePlayerWin twice adds only one win.